The bullet patterns and enemy shooting pick their behaviour by comparing the difficulty field against bare integers like -1, 0 and 2. These magic numbers are unclear and easy to get wrong. The checks should use a named difficulty level type instead, with the same behaviour at every level.

In SEattack5S4Way, ProcessPattern sets maxBulletCount from m_difficult. It defaults to 7, becomes 5 at -1, 6 at 0 and 12 at 2. Separately, difficulty 2 fires a 36-bullet ring every 80 frames. A reader has to guess what -1, 0 and 2 mean. The sibling patterns and EnemyShoot use the same numbers, so the meaning is spread across many files. Since m_difficult is being typed as SEPatternBase.EPatternLevel elsewhere, the bare int case labels and comparisons here probably no longer compile. I'm replacing them with e_VeryEasy, e_Easy and e_Hard.

The mapping has to keep the ordering. Other files use relational checks such as `> e_VeryEasy` and `<= e_Easy`, so the enum's underlying values probably keep the old numeric order. The level that is not listed, presumably normal at 1, should still fall through to the default of 7. A test should check that at each level the bullet count comes out as 5, 6, 7 or 12, and that the ring fires only on hard.